The monitoring form UI_ITF_MONITOR_002 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode, validType and DataType on the date pickers, combo boxes, number box, query selector and count labels using enum member names that the library no longer uses. Other forms across the solution have the same problem. I want this form to compile and open in the designer again, with every control behaving as it did before: editable when the screen is in new/edit mode, dates checked as dates, the refresh rate checked as a number, and the counters shown as text.

Right now the designer code for UI_ITF_MONITOR_002 sets dtBegin, dtEnd, cobVMonitorDirection, numRefreshRate, cobVModuel and qsVMonitorTable to ControlEditMode.New. It gives the two date pickers ValidType.DateTime and numRefreshRate ValidType.Numeric. The combo boxes, the query selector and the three big counter labels (lblReceive, lblError, lblPending) get ValidType.Others. The labels also get DataType.Text. These are the old spellings, and the control library probably exposes a consolidated set of names now, so InitializeComponent fails to compile and the form cannot be opened in the designer.

The sibling forms being fixed alongside this one show what each old name becomes. Their old values are Add, Modify, Edit, Text, StringType, Common and DateTime. Creation-time modes map to ControlEditMode.NewEdit, and modify/edit modes map to AnyEdit. Generic validation kinds collapse into ValidType.DefaultValidate, and date validation becomes DateTimeValidate. I follow the same mapping here. New is a creation-time mode like Add, so it becomes NewEdit. DateTime becomes DateTimeValidate, Numeric becomes NumberValidate, and Others becomes DefaultValidate. DataType.Text becomes DataType.text. That lowercase member name is unusual and I don't know why it is spelled that way, but I use it exactly as the enum declares it rather than guessing a casing.

Another option is to add the old names back to the enums as aliases, so none of the designer files need touching. I'd rather not. The aliases would keep two vocabularies alive in the shared library. The Windows Forms designer would also write back whichever alias it resolves first, which causes churn later. Updating the assignments makes each file say what the library actually means. It is also the same approach the other forms are taking, so the solution stays consistent. I also don't want to regenerate the file by reopening it in the designer. It won't load until the code compiles, and a regeneration could reorder or drop unrelated properties.

The main edge case is picking the right mode. If I mapped New to AnyEdit, the filter and settings controls would become editable in states where they should not be. NewEdit keeps them tied to the same state as before, assuming the library treats NewEdit as the successor of New. That still needs a look in the ControlEditMode definition. The labels have no EditMode here, so only their DataType and validType change. The other properties on every control stay as they are: positions, sizes, tab indexes, LanguageColumn, fonts and ControlLabel.

More than this file has to change. Every form in the solution that uses the removed member names needs the same treatment, including the ones beyond the Sal, ITF and SVC01 forms I already know about. I should search the whole solution for the old names under ControlEditMode, ValidType and DataType, because one missed file will still break the build. Any hand-written code that compares against these enums, such as switch statements on validType in event handlers, probably needs the same update and is worth checking.

Testing mostly means confirming behaviour did not move. The solution should build cleanly. The form should open in the designer without errors. On a running screen, the date range pickers should still reject invalid dates. numRefreshRate should still accept only numbers with zero decimal places. The direction and module combo boxes and the monitor-table selector should be editable in the same screen states as before. The three counters should still show their values as plain text.